Callers of the task execution service can set optics but cannot move the stage through it. They need a single call that moves the stage on chosen axes, takes the safe path when asked, and waits for the stage to settle before work continues.

Today TaskExecutionService handles optics, for example applying a mode to the column with a retry count, but offers no stage movement. Any caller that wants a move has to get the instrument's Column.Stage itself and deal with settling on its own. I'm adding MoveStage to ITaskExecutionService and implementing it here. It takes a position, an axis mask, a settling time in seconds and a StageMovementOptions flags value. When the Safe flag is set it calls stage.SafeMove, otherwise stage.Move, and it passes the mask both ways. It then sleeps for the settling time only when that time is positive, so zero or a negative value means no wait.

I keep the XYAxis and ZAxis flags in the enum, but this method does not use them; the mask decides which axes move. The new IMoveStage interface, with its lock-ignoring variant, probably gets implemented elsewhere, so I don't route through it here. Tests should check that Safe picks SafeMove, that None picks Move, that the mask is passed through unchanged, and that a non-positive settling time does not block.